When a Modbus slave answers a request very quickly, for example echoing a Write Single Coil before the master's Write call has even returned, the master still lets the transaction's timeout run. The transaction can then complete and also time out, so the frame gets resent and the completion callback may fire more than once. A fast reply should complete the transaction exactly once, with no resend.

In the transport's send path, the transaction is added to _transactions, OnSendingRequest fires, and then Connection.Write(adu) runs. Only after that does transaction.Start(CreateTimeoutHandler(id)) arm the timeout. If the reply arrives synchronously inside Write, or before Start is reached, the receive side probably finds the transaction and completes it while no timer is running yet. Start then arms a timer on a transaction that is already finished, and when it fires the timeout handler treats the request as unanswered and writes it again. The fix is to start the timer before calling Write. Then any reply, however early, finds a running timer and can stop it. Starting the timer slightly earlier makes the timeout count the time spent in Write as well, which is harmless. The alternative, guarding Start against completed transactions, needs more state than reordering two calls. The comment explaining the ordering needs updating too. The broadcast branch after Write still needs a look, to confirm it behaves the same with the timer already running.

For the test, I'll give FakeConnection an Echo option that feeds every written frame straight back through Receive, inside Write. The test issues WriteSingleCoil with a 50 ms timeout and counts OnComplete calls, then waits well past the timeout. It asserts exactly one completion and a single written frame, so any leftover timer that resends the frame or completes the transaction a second time fails the test.